Tests in MapTests that pretend to be a different install repeat the same steps by hand each time. They save the stored password, overwrite it, run some steps, then put the old password back. This is noisy and easy to get wrong: one missed restore leaves the wrong password for every later step. I want a single, readable way on Play to run steps as another install.

Two tests in MapTests do the same dance inline. They read PlayerPrefs "password" into a local, set it to "another install", call p.Do with the lines, and write the saved value back. In the login test the restore comes after the assertion. In the AMB submit test the restore sits between two Do calls. Both are really one idea: run these lines with a password that isn't ours, then carry on as ourselves. The copies invite drift, and a forgotten restore would quietly break the rest of the scenario.

I'll add AsOtherInstall(params string[] lines) to Play. It does the save, set, Do and restore, and returns this, like Do, so calls chain. The AMB test then reads as one line followed by .Do for the retry as ourselves. In the login test the restore now happens before Assert.True(p.Logged(...)). That should be fine, because the assertion reads the log and not the password. I'm not adding try/finally. If Do throws, the test has already failed. The tests should behave exactly as before: the login attempt fails with "Error logging in! device-1", and the name retry ends in "Error making a new account! Try again".